A few board interactions misbehave. Dragging the board moves everything by an extra jump on the first step instead of exactly following the cursor. A relationship drawn between two classes is stored, but it cannot then be picked with the select tool by clicking on its line. A class that has methods but no attributes is drawn too short, so its method rows run out below the box. The method field added in the class panel should sit right above its "Ajouter" button. The UI tests should check these exact outcomes rather than only noting that something changed.

Today the drag test's only check on the movement is that a class's stored coordinates differ from where they started. That passes even though the movement is wrong. eventMouseDown stores board coordinates with no adjustment, but the move handler subtracts 10 pixels and the cursor height. The first drag step therefore jumps by that offset on top of the cursor's real change. I will apply the same two offsets when the mouse goes down, so both ends of the subtraction agree. The test can then require that a 40 by 70 drag moves the class by exactly 40 and 70.

For relationships, the board adds _actualDrawRelationship to the clicked class's Relationships list before it knows whether addClass succeeded. A click that does not pose the relationship still leaves the class holding a reference to it. That probably includes the half-finished one the test drops by switching tools. A stale entry like that can plausibly get in the way when the select tool looks for a relationship under the cursor. I will register the relationship with the class only inside the branch where Posed is true. I would rather do that than clean up afterwards on tool change, because it keeps the list true at every moment. I will also move the second class straight below the first, slightly offset, and link them in the reverse order. Clicking a point partway between them must then select the single relationship. This exercises a vertical line and the south/north sides instead of only the east/west case.

The class box height comes from setSize. _separatorMeth is held at a minimum of 70, but height just adds 10 to the attribute total before adding method rows. When there are few or no attributes, the method rows start 10 pixels under a separator placed lower than the computed height assumes, so they overflow the bottom edge. With methods present, I will base the height on the separator. With no methods, the old plus-10 stays. In the test, I will add three methods to a class with no attributes. Then I check that the board shows nothing in a 10-pixel strip just below the box's bottom edge. The panel's last text input must end above the method "Ajouter" button. That layout fix probably lives in the settings panel code, which I still need to look at. The class in this test goes 150 pixels higher, so the grown box stays on screen and the later clicks use the same point.

While in these drawing paths, I will also stop leaving a new Pen or SolidBrush undisposed for every stroke or label. clear() and the multiplicity eraser will each wrap their pen in a using block. The class text writer and the multiplicity drawer will each create one brush and dispose of it when drawing ends. The painted output is the same; the graphics objects simply no longer pile up as drawing repeats.

Edge cases to keep in mind are a class with methods and many attributes and a class with no methods at all. When the attributes push the separator past 70, separator plus 5 should track the attribute height. When there are no methods, the height rule does not change.

The tests should pin down the exact drag offset and the unique selected relationship after reversed-order linking. They should also pin down the panel input sitting above its button and an empty strip just below the class box.